The chart control code is hard to follow and maintain because the same jobs go by different names across its parts. Warnings are reported through several differently named routines such as _SendMessage, MessageOccurred and addMessage. A timestamp helper's name does not match how its value is used, and one view-switch step calls a routine whose name does not fit that step. Consistent, accurate names are wanted throughout, with reporting and behaviour unchanged.

In this part of the chart class, the "No dispatcher!" warning goes through _SendMessage. Other parts of the same class report through MessageOccurred or addMessage, and all of them take the same arguments: severity, message type, a string or sender, text, a stack trace, a flag and an exception. I want every call site to use one handler, HandleChartMessage, so there is a single reporting path to read and hook into. The other parts of the class get the same treatment, and renamed members such as m_deviceState and IsValidDevice go along with it. The older routines probably need their remaining callers checked before they can go. The timestamps stored in amxal and trialMinutes come from GetCurrentDateAsNonLeapSeconds, but the existing comment speaks of units returned by TimeBetween, not of dates. I will switch both places to GetTickCount so the name and the value it produces agree.

After the scroll bars are hidden on a view change, the code calls AssignMouseMove on m_activeView. The step needed there is drawing the active view's title, so the call becomes DrawTitle. I still need to confirm that DrawTitle accepts the same view argument and that nothing depended on the mouse-move assignment at that point. Tests should check two things: that the dispatcher-missing warning still arrives with the same severity, type and text through the unified handler, and that switching views redraws the title without losing mouse handling.